In the msclr marshaling helpers, two small methods keep a temporary local variable that is assigned once and immediately returned or copied into a field. This adds noise without adding meaning. The goal is to simplify them so they read directly, with no change in behaviour.

In the marshal_context method, the result of context_node.marshal_as(_from, _clean_up_list) goes into a local sbyte* _to_object, which is then returned. The call is also qualified with the class name, marshal_context.context_node, even though the method is inside marshal_context. In the auto_wchar_t constructor, Marshal.StringToHGlobalUni is stored in a local IntPtr buffer and then copied into _ip. I can return the call directly and assign the allocation straight into _ip.

Neither local is used anywhere else. context_node is static, since the method reaches it through the class name marshal_context. So the shorter unqualified name resolves to the same member. The comments about _clean_up_list lifetime and about updating the caller's wchar_t* still hold as written. The (char*)_ip.ToPointer() write-back still reads the field after it is set. Existing marshaling tests should pass unchanged, since the returned pointer and the written-back char* are computed exactly as before.